Session properties are read and written by bare slot numbers, 0 and 1, across several screens and the network component. Nothing ties those numbers to what they mean, so a reader has to guess, and a mismatch between the writer and the reader of a slot would go unnoticed. Each slot should be addressed by a name that says what it holds, the game mode or the private flag.

In this component, both the gamer-joined handler and GamerLeft call SetTeams automatically only when the session is a PlayerMatch and SessionProperties[1] is 0. Slot 1 is the private flag, but the only way to know that is a comment in the lobby code. The lobby writes slot 0 as the game mode and slot 1 as 0 or 1. The session list compares slot 0 against the raw values 0 and 1 for Survival and FirstToGo. Writers and readers share only these literal indices.

I'll add a SessionProperty enum with GameMode and PrivateGame members and index with (int)SessionProperty.PrivateGame. An enum fits better than two int constants because it groups the slots in one place. The session list can then compare against (int)GameMode values. Behaviour must not change: the enum values have to stay 0 and 1. A test should check that a private invited session still skips automatic team assignment and that a public match still rebalances teams when a gamer leaves while the session isn't Playing. Every other raw SessionProperties index in the project still needs a search.